In the wire selection dropdown, the Both and Wire2 choices are removed when the global settings turn off double inspection. They never come back when double inspection is turned on again, which leaves the user stuck on Wire1. The full wire list should return in double mode.

Right now this method resolves the global settings `gs`, either from the profile or from `_model.MemoryPeek.GlobalSettings`. When `gs` reports single inspection, it strips `WireNumber.Both` and `WireNumber.Wire2` from `_cmbWire` and forces Wire1. When `gs` says double inspection, nothing happens, so the combo keeps the reduced list. The comment even states this as the rule. To fix it, I add a branch for the case where `gs` exists, double inspection is on, and Wire2 is missing. In that branch I rebuild the list from every field of the enum through `ReflectionCache.GetEnumFields`, as the initial population probably does. Rebuilding gives the original order. Re-inserting the two items one by one would not.

Clearing the items loses the selection, so I restore it from `os.OutputWireNumber` when `os` is not null. The `Contains(Wire2)` guard keeps the list from being rebuilt every time the method runs in double mode. A test should switch single, then double, and check three things: all enum values are back in enum order, the selection matches the output settings, and a null `gs` leaves the combo alone. I also update the comment.